When an EquipmentInfo is converted to JSON and one of its repeated fields is empty, the output is wrong. The affected fields are group_data, main_property, sub_property, refine_property and gem_property. Because nothing was ever added to the holder, it stays untyped, so the field does not come out as an empty array. Consumers that read these fields as lists then fail or mis-handle equipment that has, for example, no gems or no refine stats. Every one of these list fields should always serialize as a JSON array, with an empty array when the source list has no elements.

In EquipmentInfoExtend.ToJson, each repeated field gets a fresh JsonData. The code loops over the source list and calls Add with JsonMapper.ToObject of each element's ToJson text, then assigns the holder into jsonEquipmentInfo. The existing comment admits that an empty list adds nothing, so the holder stays an untyped JsonData. In LitJson, calling Add is what turns a JsonData into an array. A holder that never receives an element has no array type, and when it is written out it is probably not emitted as "[]". That produces inconsistent output for the same schema, depending only on whether the list happens to be empty.

The fix I want is to call SetJsonType(JsonType.Array) on each holder right after it is constructed, before the loop. Then the type no longer depends on Add ever running. One alternative is to special-case empty lists after the loop. Another is to build a fresh JsonData array some other way. Both scatter logic around, while setting the type up front is one line per field and leaves the loop bodies unchanged. Setting the type first should not conflict with later Add calls, since Add on a holder that is already an array just appends. I'll update the comment on group_data, because its current wording describes the behaviour I'm removing. The note about nested objects still holds, and scalar fields like extend are untouched.

The change must apply to all five list holders: group_data, main_property, sub_property, refine_property and gem_property. Missing one would leave the same bug in place. A test should serialize an EquipmentInfo with every list empty and assert that each key holds an empty JSON array. It should also serialize one with populated lists and confirm that the element counts and nested objects are unchanged.